The report's options have no way to say whether the column of deviation between periods should be shown, or which bankruptcy procedure applies. The print path serializes these options to JSON for the report page, which needs both values to render correctly.

The options class next to `TableOfIndicators` and `IsSimplified` is what the report JSON exposes under "Options". Today it has no flag for the deviation column and no procedure type, so the template cannot act on either. I want a bool `ShowColumnWithDeflectionBetweenPeriods` and a `ProcedureType` holding the name of the enumeration value. I keep the procedure type as a plain string rather than the enum itself, probably so this domain does not need a reference to `GALRIRIX.FA.Domain.Entities`. That fits dropping those usings elsewhere, and a string also serializes readably.

In the table-layout class, the fields `_TableOrientation` and `_TableTextOrientation` are initialized as `TableOrientation.Horizontal` and `TableTextOrientation.Horizontal`. At least `TableOrientation` is also a nullable property's name there, so the bare name is probably ambiguous. Qualifying it as `Domain.` makes the enum meant beyond doubt and keeps the same defaults. A test should run `GenerateJsonOnly` and `GetJsonForTemplate` and assert that "Options" carries `ShowColumnWithDeflectionBetweenPeriods` as true, next to the existing `TableOfBalance.TypeTable`.